The replication view models do not agree on which conflict kinds and multi-variant kinds exist. This class uses one set of names: INTERNAL_DELETE, ADD and CHANGE for conflict kinds, and NotMultiVariant, DirectMultiVariant and MultiVariantInHierarchy for multi-variant kinds. The import-marking logic uses another set: Delete, Equal, New, NameConflict, VariantRoot and ObjectRoot. All of it should use one shared vocabulary for both enums. The element's default kind, its disable rule, how the conflict browser sorts it, and how multi-variant parents are flagged must keep working the same way.

Right now this view model starts every element as MultiVariantKind.NotMultiVariant. Apart from the cases checked before it, it treats an element as disableable only when ConflictKind is INTERNAL_DELETE and one of three things holds: the subtree is not selected, the version is not selected, or DependingSubtreeDisableConflicts is non-empty. When it registers with the conflict browser, it puts INTERNAL_DELETE into the delete list. ADD goes into the added list and CHANGE into the changed list, and both of those also go into the available-referenced list. Both DirectMultiVariant and MultiVariantInHierarchy call SetParentContainsManyToOne on the parent. The import-marking code uses other names for what are probably the same concepts. The enums are probably being settled on the naming DeletedInSource, DeletedInTarget, Attribute, ChildChanged for conflicts, and None, VariantSingleFiltered, ManyToOne for multi-variant kinds. I still need to check the enum declarations to confirm this.

I want to map each old name by meaning, not by spelling. INTERNAL_DELETE and Delete become DeletedInSource. An addition is an element present in the source but absent in the target, so ADD and New become DeletedInTarget. CHANGE and NameConflict become Attribute. Equal becomes ChildChanged, which the marking code skips along with deletes. NotMultiVariant becomes None. DirectMultiVariant becomes VariantSingleFiltered, and MultiVariantInHierarchy becomes ManyToOne. With this mapping the browser routing and the disable rule keep their current branches. In the other file, VariantRoot and ObjectRoot land on those same two kinds. I am renaming in place rather than adding aliases or conversion helpers, because two vocabularies are exactly the problem. The comments that still say "NotMultiVariant" and "Delete and Equal" should be checked so they match the new names.

Every other switch or comparison on these enums elsewhere in the project needs the same mapping, including any serialization of the values. Tests should check four things. A fresh element reports None. Apart from the cases checked before it, only a DeletedInSource element in one of the three listed states is disabled. Each conflict kind lands in the right browser collections, and Attribute and DeletedInTarget also land in the referenced list. Both multi-variant kinds flag the parent as containing many-to-one.